Two small spots in the `mains` script read awkwardly. One rotation call multiplies its angle by one for no reason, and `viborzadania` declares `tempbolshe` as zero only to overwrite it right away. Tidy both up without changing any behaviour, so the code is easier to read.

In the coroutine that spins `ggg`, each of the 36 steps calls `RotateAround` around the object's own position on `Vector3.up` with an angle written as `20 * 1`. The factor of one does nothing and only hints at a scaling that isn't there, so I'm writing the angle as a plain `20`. The per-step amount, loop count and `WaitForSeconds(0.0f)` yield all stay the same.

In `viborzadania`, `tempbolshe` starts at 0 and the next statement overwrites it with `Random.Range(1, 3)`. The zero is never read, so I'll declare the variable directly from the `Random.Range` call. The existing comment still holds: the integer range gives 1 or 2, so exactly one branch sets `bolshe`. Nothing else depends on these lines, and since neither change affects behaviour, no new test is needed beyond the object still turning by the same amount and both comparison directions still coming up.